The catalog import has only a generic product reader, constrained to any DTO that implements IProductDto, IStageable and IHasListings. The code that wires up the standard product import has no plain reader for the concrete ProductDto. It has to close the generic type every time and depend on the extra Common and Common.Catalog namespaces. I want ProductReader, with no type parameter, to read staged product documents straight into ProductDto. The generic reader should stay available for custom DTO types. Behaviour must not change: same staging query, same profiling, same total count, and each item must still be linked to its staging document.

Today ProductReader<TProductDto> asks the staging repository, inside profilingItem.Monitor, for every document of StagingType.Product for the context's store, task, group, current set and language. It then builds a ReadResult whose items are a lazy Select. Each document is deserialized inside MonitorStep to TProductDto, cast to IStageable so Document can be set, and returned. TotalCount is passed through unchanged. The only generic thing about it is the element type, and the standard path always uses ProductDto. That is why the common case carries constraints and namespaces it does not need.

I will keep the generic reader exactly as it is, moved into its own file in the same namespace, so existing generic users are not affected. This file then becomes a non-generic ProductReader implementing IReader<ProductDto>. C# allows both in one namespace because their arity differs. I could have added a thin subclass or alias of ProductReader<ProductDto>. But the generic constraints would still pull in Common.Catalog, and writing the small body directly keeps this reader separate from the generic one. ProductDto exposes Document itself, so the IStageable cast goes away. While I am here I will move the usings inside the namespace, add spacing and document the parameters.

Behaviour should match the generic version. The query arguments are the same, Monitor wraps the fetch, MonitorStep wraps each item, and enumeration stays deferred. A null from the serializer still ends in a NullReferenceException when Document is assigned, as it does now. I still need to check the registrations and call sites that use ProductReader<ProductDto>, and decide which reader each should use. A test should check three things. First, the repository is called with StagingType.Product and the context values. Second, each returned ProductDto has Document set to its source staging document and TotalCount is passed through. Third, null arguments to the constructor throw ArgumentNullException with the right parameter name.